Constructing this booking wrapper fails for any booking whose period has no start or end time, even when its calculation kind never uses the duration. Bookings of kinds other than 1, 2, 4 and 5 should load with their stored WertHaben and WertSoll, and only hour-based kinds should need both times.

Right now the constructor computes the hours between Zeitraum.Von and Zeitraum.Bis up front. It calls .Value on both unconditionally, before looking at Art.Berechnungsart. So a booking with a null Von or Bis throws during construction, even for kinds that keep their stored WertHaben and WertSoll and never read the duration. That is backwards: the duration only matters for kinds 2 and 5, which credit it to WertHaben, and kinds 1 and 4, which debit it to WertSoll.

I'll defer the computation by turning it into a small lambda and calling it only inside those two branches. The expression stays in one place, and kinds 1, 2, 4 and 5 still throw on missing times, which seems right. I could move the subtraction into each branch instead, but that duplicates it. A test should check that a booking of another kind with a null Bis constructs and keeps its stored values, and that 08:00 to 12:30 still yields 4.5 for kind 2 and kind 4.